Sharing a document on Android can open the share sheet twice, once from the version-specific launch and again from a trailing chooser. Also, the Document dependency may not resolve through Xamarin.Forms' DependencyService. Sharing should open one chooser, and the service should resolve reliably.

Right now the share method in Document runs its version-specific launch, which sets the ClearTop and NewTask flags and calls context.StartActivity(intent). After that branch it always builds a second chooser with Intent.CreateChooser and AppResources.ChooseApp and starts it from Android.App.Application.Context. The comment above that block already admits the sheet can open twice. I am dropping the trailing chooser rather than the branch-specific launch, because the branch already handles the launch for each version. The catch block stays as it is. One point needs a look: any branch that starts the raw intent instead of a chooser would now show no picker, so I should check each path still launches something.

Document also needs the Xamarin.Forms.Dependency assembly attribute so DependencyService can find it. The other Droid dependency classes get the same attribute. A test should check that one share opens exactly one activity and that DependencyService.Get returns a Document instance.